The soul armor popup's option list can show stale text. Labels beyond an item's fixed option count are never written, and an invalid option aborts filling partway. Either way, earlier text stays visible. Every label the item doesn't fill should show blank.

The option-filling routine in UISoulArmorPopup walks m_lOptionValue with nChildIndex equal to i. It writes text only for indices below getFixedOptionCount(). Labels at or past that count are never touched. If an option lookup comes back null, it logs an error and returns early. So when the popup is reused for an item with fewer options, or hits a bad option, the remaining labels keep whatever the previous item put there.

The simplest fix is to blank every label in m_lOptionValue before the fill loop runs. I could add an else branch for indices past the count, but that would not cover the early return. A clear pass up front covers both exits with one loop, and the existing comments need updating to say the labels stay empty. A test should show one item with more options followed by one with fewer, plus an item with a null option partway through. In both cases every unfilled label should end up empty.